The test for the corridor "fix hold" toolbar button depends on a corridor binding that is assumed to already exist in the Ground Floor test network, with Lamp3 hanging off the corridor controller and Lamp1 off a switch. It never shows how that binding came about. It also checks only one bound lamp against one unbound lamp. I want the test to create the binding itself, the way a user would, on a floor where nothing is pre-bound. It should check that every bound lamp in the selection is corrected and an unbound one is left alone, and it should leave the network exactly as it found it.

Today the test reads and writes lamps on GF-DALI1 and the controller GF-CTRL1.CorridorCntr1 on "Ground Floor". It first checks that the button stays hidden until CONST_ASShowCorridoorFixButton is turned on. It then checks the "Please select one or more objects" message and sets the hub to "40.0 1", Lamp3 to "0.0 0" and Lamp1 to "20.0 1". After selecting both lamps and clicking tlbtnFixCorHold, it expects Lamp3 to follow the hub while Lamp1 stays put. The only thing tying Lamp3 to the controller is a comment, so the test depends on fixture wiring it never sets up. The finally block also restores Lamp4, which the test never touches.

I'll move the scenario to "First Floor", using FF-DALI2 and FF-CTRL1, and build the binding inside the test. With Lamp1 and Lamp2 selected, I drop a CONTROLLER drag for FF-CTRL1.CorridorCntr1.nvoGroupValue onto the graphic. That should open the dialog titled "Corridor Control - First Floor", and I press its btnBind. This is the drop path the comment refers to as FL20. Going through the real drop and bind flow makes the test cover how corridor bindings actually come into existence. Writing bindings straight into the network would skip that step. Switching floors also stops the test from relying on whatever the Ground Floor data happens to contain. Whether the First Floor fixture really has no existing corridor bindings on these lamps still needs a look.

Once the binding exists, I set the hub to "40.0 1", Lamp1 and Lamp2 to "0.0 0", and Lamp3 to "20.0 1". Then I select all three lamps and click the button. The assertion compares all three values in one array: both bound lamps should read "40.0 1" and Lamp3 should keep "20.0 1". Two bound lamps rather than one guard against a fix that only corrects the first match. The unbound lamp in the same selection guards against a fix that blindly copies the hub value to everything selected. A single array comparison also reports every value when it fails, not just the first mismatch.

Small lambdas keep this readable. lamp reads a value, set writes one, and select clears the selection with UnSelectEverything and then selects each named FF-DALI2 object. select has to clear first, because the drop leaves Lamp1 and Lamp2 selected and the second selection must be exactly the three lamps. The drop and the bind click may each raise a follow-up form, and both are closed through the answer callbacks. How many prompts the bind step shows is worth checking, so the test does not hang on one it misses.

Cleanup grows accordingly. Besides restoring the setting key, hub and lamp values, the finally block has to remove the two bindings from FF-CTRL1.CorridorCntr1.nvoGroupValue to FF-DALI2.Lamp1 and Lamp2. Otherwise later tests on First Floor would inherit them. I plan to call Ui.Unbind with the source point and the two targets. If that helper does not exist yet, it has to be added next to the other Ui helpers. The Lamp4 restore goes away, and Lamp2 is captured up front and restored along with the others.

One edge case remains. If the bind step fails partway, the finally block will still try to unbind. So Unbind should probably tolerate a binding that is missing, rather than throwing and hiding the original assertion failure. The button-visibility checks and the empty-selection message check stay as they are, just on the new floor.